The marker naming in the LUT graph code is backwards. The upper text boxes (txtUPx, txtUPy) feed p1 and the lower ones feed p0, but the graph-building code calls the p0 marker "upper" and the p1 marker "lower". A comment even has to warn readers about this. Anyone reading or editing the graph code can easily attach the wrong text boxes to a marker. The names should match the text boxes, with no visible change to the graph in normal or inverse mode.

In CreateGraph I build two single-point lists, upperpoint and lowerpoint. Right now upperpoint gets (p0x, p0y), or (1 - p0x, p0y) when cbInverseMode is checked, and is drawn as a green diamond. lowerpoint gets p1 and is drawn as a dark green diamond. In the code that reads the text boxes, p1x, p1y and m1 come from the txtUP boxes, and the lower boxes feed p0 and m0. So the list names contradict the input fields, and a comment exists only to explain that CreateGraph plots p0 as the "upper" marker. That mismatch is the whole problem. The plotted output is fine.

I could rename p0/p1 throughout, or rewire which text boxes feed which variable. That touches the curve maths and the stored parameters, which is much riskier for a naming issue. Swapping the roles of the two graph lists is the smallest fix. lowerpoint takes p0 and upperpoint takes p1, in both the normal and the inverted branch. The AddCurve calls then pass the lists so that the colours stay the same: green for p0 and dark green for p1, still 12-point diamonds. With the names fixed, the warning comment about p0 being "upper" is stale, so I drop it. The comment that says which text boxes feed p1/m1 and p0/m0 stays, because it is still accurate.

Nothing outside this file needs to change, because the lists are local to CreateGraph. The inverse branch needs care: it must still mirror only the x coordinate, as 1 - p0x and 1 - p1x, while the y values stay as they are. A check should confirm the rendered graph is unchanged. The green diamond should sit at p0 and the dark green one at p1, in both modes, with the inverse mode mirroring x only.